The input dialogs, which are built from rows of a caption and a field with OK and optionally Cancel underneath, do not come out at a dependable size or position. Their size depends on nested auto-sizing layout panels, and they are meant to centre on a parent that is probably not always set. Every input dialog should open centred on the screen, at a size that fits its rows and buttons exactly. Captions should line up on the left and fields in one common column. The dialogs are used throughout the test system, so a clipped or misplaced dialog gets in the way of normal work.

Right now frm_eingabe relies on layout managers. The form has AutoSize with GrowAndShrink and holds a two-column TableLayoutPanel docked to Fill with 10 pixels of padding. zeile adds a caption label and the field into the table, or adds the field alone spanning both columns when the caption is null. knoepfe wraps OK, and Cancel if requested, in an auto-sized FlowLayoutPanel and pushes that through zeile as a caption-less row. StartPosition is CenterParent.

The sizing ends up as a negotiation between an auto-sized form, a docked table and an auto-sized flow panel. No column styles are set, and docking Fill inside an auto-sizing parent is a known source of odd results. I could try to fix the column styles and anchors, but that keeps the same fragile chain. These dialogs are simple stacks of rows, so I place each control myself. I keep a running `unten` for the next row's top and `rechts` for the widest right edge. A small helper sets the Location, adds the control to the form and updates `rechts`. Labels get their PreferredSize explicitly, because an AutoSize label that has not been laid out yet may not report a useful size. Captions go at x 10 and fields at x 150. A row without a caption starts its field at 10. Each row advances by the taller of label and field plus 8, and ClientSize is recomputed after every row so the form always encloses what is already there. I switch to CenterScreen, so centring no longer depends on whether the dialog is shown with an owner.

For the buttons, knoepfe puts OK at x 10 and Cancel 8 pixels to its right on the same line. Cancel's Visible follows mit_abbrechen, so the form keeps a single Cancel instance, which CancelButton still points to. The form then gets its final ClientSize with 10 pixels below the buttons. This only works if knoepfe comes after the last zeile, which is probably how subclasses already use it, but I still need to check every caller. Fields also need their width set before they are passed in, because nothing stretches them any more.

On edge cases, a caption wider than about 140 pixels would run into the field column, so the existing caption texts need a look. Fields taller than their label, such as multi-line text boxes, are handled by taking the maximum height.

A test should build a dialog with a few rows, one of them without a caption, and with and without Cancel. It should check that every visible control lies inside ClientSize and that captions sit at x 10 and fields at x 150. It should check that rows do not overlap, that Cancel is visible only when requested, and that OK still closes the dialog only when pruefen agrees.